When several attacks arrive over the network while one attack is still being resolved, only the last one gets applied. The earlier ones are lost, so tiles the opponent hit never show as attacked. Every queued attack should be resolved once the current one finishes.

Today, when an attack arrives while treatingAttack is set, the handler writes the tile, card and three random values into single fields: AttackReceivedTile, AttackReceivedCard and AttackRndm1–3. It then starts receivedAttackWait, which waits and calls netAttackCase using those fields. If three shots land during one resolution, each arrival overwrites the fields. All three coroutines then retry with the last shot's values, and the first two are never applied. Both netplateau (0.2 s wait) and oNetplateau (0.1 s wait) have this shape, and their comments even say only one pending attack is kept.

I'll pass the values into receivedAttackWait as parameters, so each coroutine captures its own attack. A real queue would also work, but it duplicates the retry path that netAttackCase already provides. I'm leaving the fields assigned, because other code may probably still read them. The test should host alone, make it player two's turn while playing, and fire K3Q4, K3Q5 and K3Q6 back to back. After a few seconds, all three of R3C4, R3C5 and R3C6 should be attacked.